On the item master form frmMT1210, leaving the supplier code fields and most of the price fields does nothing. The supplier name and EOS code are not looked up, and the matching tax-inclusive or tax-exclusive price is not filled in. Once these do run, supplier 2 and supplier 3 must update their own slot, not supplier 1. Customer selling price 3 is also shown without its decimals, unlike prices 1 and 2. Operators need these fields to fill in correctly on their own so item records are not saved with stale or missing values.

The form has a group of LostFocus subs that are declared but never bound to a control: txt仕入先１＿０_LostFocus, the two sibling subs for suppliers 2 and 3, and the price handlers such as txt税込売単価1_LostFocus, txt税込売単価1_0_LostFocus and txt税込売単価1_2_LostFocus. The other partial files of frmMT1210 have matching ones for the tax-exclusive cost and sale prices, the special prices and tax class 1_1. None of them has a Handles clause. Unless something hooks them up with AddHandler, which I still need to grep for, they are dead code. That explains why tabbing out of those fields has no effect.

My fix is to add a Handles clause that points each sub at the control its name and body already use: txt仕入先1_0.LostFocus, txt税込売単価1_0.LostFocus, and so on. I could instead wire them all in one AddHandler block in the load routine. That would split the binding from the method, though, and it is easy to miss a control there. Handles keeps each binding on the sub it belongs to. Before I do this, I have to confirm that no AddHandler already exists for any of these controls. If one does, the handler would fire twice, and the shared gobjTax input would be set twice.

Binding the supplier subs exposes a copy-paste bug. The supplier 2 and supplier 3 subs read their own _0 box and write their own name field, txt仕入先名2_0 and txt仕入先名3_0. But they write the formatted code into txt仕入先1 and call SubEOSCD_AutoGet(1, lngCd). Once they run, entering supplier 3 would overwrite supplier 1's code and EOS code. So I am pointing them at txt仕入先2 and txt仕入先3 and passing slot 2 and slot 3. The other branches stay as they are. The mblnChk_Cancel and NnsErrValue guard is unchanged, each sub clears mblnChk_Cancel at the end, and the empty-name path for code 0 is left alone.

The price handlers look right as written, so I am only binding them. Their behaviour matters now that they will run. Most of them first load gobjTax (mdecTAXInData or mdecTAXOutData) from their own box. It then exits early if the counterpart field is already non-zero. So a value the user typed is never overwritten, and gobjTax still takes the latest price even when the exit skips the calculation. The tax class 1_1 cost handler still recomputes from the rate on the label even when the lookup is cancelled. Binding it means that now actually happens on focus loss.

Separately, the display code formats txt顧客販売単価3 with CInt before applying "#,##0.00". This drops the fraction, while price 2 uses CDec. I am switching it to CDec so all three customer prices keep their decimals.

For tests, I want to pin down the following. Leaving supplier 2 or 3 fills that slot's code box, name and EOS code, and leaves supplier 1 unchanged. Supplier code 0 still follows its own branch. A data-range error on the numeric box skips the lookup. Each price field fills its counterpart only while the counterpart is zero, and leaves a non-zero counterpart alone. Each handler fires exactly once per focus loss. Customer price 3 loaded with a value like 12.34 displays with its two decimals instead of as a whole number.